Applying a window's settings fails with a null reference when the command has no primary units. This happens when legacy behaviour level 1.186 is current, or when small-units modeling is enabled. Units should be optional here. When units are missing, the unit-dependent steps should simply be skipped instead of crashing.

After TryApplyUnits runs, two blocks read Units directly. The first runs when LegacyBehavior.IsCurrent(1.186) is true and takes grid spacing from the primary units for the affected document. Its own comment admits it reads Units without a null check and relies on the units being present. The second runs when IncubatorOptions.SmallUnitsModeling is on and dereferences Units.IsLengthScaleSmall to decide whether to set UIAccuracy.Tolerance to UITolerance.SmallUnit. Nothing guarantees primary units exist, probably because TryApplyUnits can leave them unset, so either path can throw.

I'll add a Units null check to both conditions. The check goes after the cheaper flag tests, and I'll update the comment to match. Without units the grid spacing and the tolerance stay as they are, which seems the right fallback since neither value can be derived. I'd rather not synthesise default units, because that would quietly change the grid. Tests should cover a null Units with 1.186 current and with SmallUnitsModeling on, and check that no exception is thrown and the tolerance is unchanged. They should also confirm that the existing behaviour still holds when units are present.